The shared helper class in the QualaNex namespace is misspelled "GloalVariable", and every reference to its reset coordinate repeats the typo. Rename it to the correct spelling, GlobalVariable, so the name reads properly and is easy to search for, with no change in behaviour.

The class holds vResetCoord, a static Vector3 at (-1000, -1000, 0), and nMaxMoveLineCount. It is referenced all over: NoteManager returns QualaNex.GloalVariable.vResetCoord as the "not found" sentinel from its position lookups. MoveLine, GamePlay and NoteAttribute use it to park hidden objects off screen and to check for that sentinel. ScriptNoteInfo uses it for its default and cleared start and end coordinates. I could add an alias class or forwarding members so the old name keeps compiling. That would leave two names for one thing, and the typo would survive. So I rename the class itself and update every reference in the same change.

Nothing about values or comparisons changes. The sentinel checks in NoteAttribute and ScriptNoteInfo.IsCoord keep their exact conditions, and NoteManager's fallback returns stay the same. The file declaring the class probably should be renamed to match. I also need to search the project, including any scenes or scripts not yet touched, for leftover uses of the old name. The real test is that the project compiles cleanly. A quick check that lookups still return (-1000, -1000, 0) when nothing matches guards against a slip.